The host cannot receive the engine's error reports, log output, XML parse, variable and output results, or variable lookups during execution. The host needs a callback signature for each of these, so that messages and results reach it instead of being lost.

Today this part of the host only declares a few callback types, such as AuroraStartProgress and one whose last parameter is an IntPtr data. The engine also reports errors, log messages and log lines with level, file type and file, hands back XML in three stages, and asks the host to resolve variables for a path. The host has no typed delegate for any of these, so it cannot register handlers. I am adding one delegate per callback. Declaring them as named delegates, rather than passing raw IntPtr callbacks, lets the marshaler convert the strings.

String marshaling must match the native side exactly. The error, log and XML-parse callbacks take wide strings, so they get LPWStr. The others keep the default, which probably differs under Mono, so the native declarations still need a look. The execute-vars callback returns a string, so who frees that memory needs checking. Delegate instances handed to native code must stay referenced. A test should pin down that non-ASCII text survives each callback.